Every search request message in the Community users contracts, such as CertificateRequestSearchRequestMessage, declares its own QueryParameters body member, and the same copy-paste repeats across all four searches. The shared shape should live in one place so each search message only names its criteria type and no copy can drift from the others.

Right now CertificateRequestSearchRequestMessage derives straight from RequestMessageDataContract. It declares a single [MessageBodyMember] property, QueryParameters, typed as CertificateRequestSearchQueryParametersDataContract. The admin IPs, all-users and blocking-policy search messages are identical except for that criteria type. The init-management messages have the same kind of duplication across five members. I'll pull the search part into a generic abstract base keyed on the criteria type. That base keeps the property name, the attribute and both constructors, so each search message becomes just its two constructors and a base class.

I prefer a generic base over an interface because the body-member attribute and the property itself need to be inherited, not merely promised. The property name and type stay the same, so callers that set or read QueryParameters compile unchanged. What I still need to check is whether WCF message contracts serialize an inherited body member under the same name and order as before. A test should round-trip each search message and confirm QueryParameters survives with the same wire shape.